The inventory list row no longer fits the texture loader and the bulk-use call it relies on. Its frame and slider backgrounds no longer assign cleanly from what the loader returns, and bulk use still wraps its callback the old way. The row should build again and behave as before. Frames should show the equipment or plain metal background, and finishing a bulk use should still run the after-use refresh.

In `InventoryObj2`, `sliderFrame.Background` and `frame.Background` take `TextureMgr.instance().LoadTexture(...)` directly. `frame` picks "frame_metal_square_equipment" when `m_data.mayDropGear` is set and "frame_metal_square" otherwise. `UseBulk` gets `new CallableAction(AfterBuy)`. The loader probably now returns a more general texture type than `Texture2D`, which the `Background` properties need. The neighbouring `cdFrame` line in `InventoryObj` already uses `as Texture2D`, so I follow that style here. The same goes for `SellItem`'s icon backgrounds and `InventoryObj`'s slider and price frames.

An `as` cast yields null rather than throwing when the asset is not a `Texture2D`. A missing or mistyped asset then shows an empty background instead of failing loudly. An explicit cast would throw instead, but it would break with the pattern the code already uses. For `UseBulk`, I pass the `AfterBuy` method group and drop the `CallableAction` wrapper. I still need to confirm `UseBulk`'s current parameter type and check any other callers. A test should pin down two things: both `mayDropGear` branches give a non-null frame background, and a confirmed bulk use ends up calling `AfterBuy`.